The attribute computation no longer builds against the reworked device interaction. The refresh mode on the device interaction is now a typed enumeration, but the computations that discard dependent online display values still compare it against the bare number 1. The partial class also declares its logger twice across two of its files. Several of its using directives point at namespaces the reworked driver probably no longer provides. The class should compile again, and the rule that in that one refresh mode nothing is discarded and nothing is compared with the device must still hold.

Today several computations share one guard. Two of them compare the analog and digital source selections with the device. Others discard dependent online values after a unit change. Each runs only when the set is online and `me.m_DeviceInteraction.RefreshMode != 1`. The comments describe this as "refresh mode 1", in which nothing is discarded and only the NEW_TO_SET flag is cleared. In the reworked producer/consumer, `RefreshMode` is a property of type `eRefreshMode`. C# implicitly converts only the literal 0 to an enum, so comparing against 1 no longer compiles. The fix is to compare against the named member that stands for the old value 1.

I'll use `eRefreshMode.PAGE_AND_DEVICE` in all five places. That covers the two source-setting methods and the three unit-change paths, one of which discards 22 dependent values. Casting the enum to int and keeping the literal 1 would also compile, but it keeps the magic number that made the break invisible. It would also silently change meaning if the enum's values were ever reordered. Before committing, I still need to confirm that `PAGE_AND_DEVICE` really is the mode the old 1 meant. Otherwise every discard decision flips for the affected mode. The comments still say "refresh mode 1". That is harmless, but it is worth keeping in mind when checking the mapping.

The logger is the second compile problem. This file declares `private static readonly log4net.ILog log;` without ever assigning it. The comment claims it is used for debug traces when display parameters are discarded. A sibling partial file declares another `static readonly ILog log` under the same name, which is a duplicate member in one partial class. The new producer/consumer file already has its own `logPC`. I'll drop both `log` fields rather than pick one. That only works if nothing in this partial class still calls `log`, which needs a search across the other partial files before I rely on it. If traces remain, they should move to a single declaration rather than two.

The usings for `DeviceInteraction`, `ParameterTable`, `TransLib` and `Tree` go as well. The sibling file loses similar ones. The device interaction type now appears to live in this same namespace as `CProducerConsumer`, and the parameter indices come from `Types`. Removing them is probably safe for this file, but the build will tell. `AttributeIdTable`, `TypeConversion`, `DeviceDriver.Types` and `Types` stay. Other partial files that still write `RefreshMode != 1` or similar need the same treatment. The sibling file already imports an alias `RefreshMode` for the enum, so it likely has the same kind of comparisons to update.

A test should set `RefreshMode` to `PAGE_AND_DEVICE`, change the analog source and a unit online, and check two things. The dependent online values must survive, and the NEW_TO_SET flag must still be cleared. With any other mode, the same changes should discard those values so they are read from the device again. For the offline set, nothing should be discarded whatever the mode.